When MCU battery management is turned off, this Landatra equipment ends up with no controls at all. The early return also skips the MCU-model-specific controls and the standard equipment controls, which should always be present. Only the battery-management controls should depend on that option.

Right now InitTableControl begins by returning whenever ProxyOptions.McuManageBattery is false. That one guard hides the block of controls with identifiers 1 to 114. It also hides everything after it: the later check on a single MCU model that picks specific controls, and AddStandardEquipmentControl at the end. The comment even admits the standard controls are skipped. So a device that manages its battery another way loses controls that have nothing to do with the battery.

I will turn the guard into a positive if around that block only. The alternative is to move the unrelated code above the return, but that would reorder control creation. Wrapping the block keeps the order and the identifiers as they are. The EquipmentProxy InitTableControl gets the same treatment, and I need to check that its braces now really enclose the intended block. A test should confirm that with the option off, controls 1 to 114 are absent, while the model-specific and standard controls are present. It should also confirm that this holds when the model is null.